The specification parsers keep their own private helper for matching a regex against the input and cutting the matched text out, replacing it with a newline. The shared text helpers already do this job, so the two copies can drift apart. Separately, the combined write/read routines for a grade plus diameter store the grade by touching its raw byte directly, instead of letting the grade type write and read itself. I want one matching routine used everywhere, and grade serialization owned by the grade type, with parsing results and the saved-file format unchanged.

Right now `Spec.Match(ref string txt, string pattern, bool del)` returns null when `txt` is null or empty or when the regex fails. When `del` is true it rewrites `txt` so the matched span becomes a single "\n". Its own comment says it copies the other Extract methods, so it is a local copy of behaviour that lives elsewhere. Four callers depend on it: `JB_ZJ_JJ.Extract`, `JB_2ZJ_JJ.Extract`, `SL_JB_ZJ_JJ.Create` and `SL_2JB_2ZJ_JJ.Create`. The two `Create` methods always pass `del` as true; the `Extract` methods pass their caller's flag through.

I'll delete the local helper and point all four call sites at `Grand.Text.GetMatch(ref txt, pattern, del)`, which has the same signature. I'm not adding a wrapper that forwards to it, since that would just bring back a second name for one operation. Before switching, I still need to read `GetMatch` and confirm it matches on three points. It must return null for empty input rather than throwing. It must return null on no match, because every caller checks `m == null`. And when deleting, it must replace the matched text with exactly one newline, not an empty string or a space. Later patterns may rely on that newline as a separator, so a different replacement would change what the following extractions see.

The second issue is in `Spec.Write` and `Spec.Read`. They call `f.WriteByte(jb.V)` and `jb.V = (byte)f.ReadByte()`, so the knowledge that a grade is stored as one byte sits outside `JB`. I'll call `jb.Write(f)` and `jb.Read(f)` instead, the same way `zj.Write(f)` and `zj.Read(f)` already work. The risk is the file format. If `JB`'s own methods write anything besides that single byte, such as a version tag or a wider value, existing saved data will stop reading correctly. So I need to check `JB.Write` and `JB.Read` and confirm they use exactly one byte in the same position. I also need to confirm the `JB` created with `new JB()` before `Read` can be filled in place.

Other code in this cleanup follows the same pattern: one definition replaces a duplicate. Line tolerance now comes from `Line2d.TOL`, and `PanelTerm`'s default constructor chains to the full one. For this file, I have to search for any remaining callers of `Spec.Match` elsewhere in the project. Anything outside this file would break once the helper is gone.

Tests should cover several cases. For `SL_JB_ZJ_JJ.Create` and `SL_2JB_2ZJ_JJ.Create`, check the parsed values and that the consumed text in the input turns into a newline. For `Extract` with `del` set to false, the input string must stay untouched. Empty or null input must return null. Finally, a write then read of a `JB`/`ZJ` pair should round-trip, and the bytes produced should match the old single-byte layout.